Keyboard, contact ID and zone sensor members are created with a hard-coded parameter index that can drift from the ParamIndex value they are stored under. Each member should carry the index matching its ParamIndex entry, so the element's parameters stay consistent.

The keyboard element stores its KeyboardID member under the ParamIndex.KeyboardID key. It creates that member in the constructor, and the property getter recreates it if it has gone missing. Both places pass a literal 1 to the KeyboardID constructor. That argument is probably the member's parameter index, so it only matches the key while the enum happens to agree, and changing the enum leaves it silently wrong. The same pattern appears elsewhere: the contact ID element passes 1 for ContactIDCode, and the zone element passes 5 for SensorID. I will derive the number from the enum, (byte)ParamIndex.KeyboardID, rather than correcting the literal, so key and index cannot diverge again.

Both creation paths in each element have to change together, or a recreated member would differ from the original. The byte cast assumes every ParamIndex value fits in a byte, which I still need to check. A test should confirm that the member built by the constructor and the one rebuilt lazily by the getter report the same index, equal to the ParamIndex value.